Receiving from the sign controller is unreliable. A package body that arrives split across reads is assembled wrongly, and it can stall when only one byte is waiting. The count of the next expected package does not follow the file packages that have been received. When the received stream is parsed, the last byte is never read. Parsing also stops after the first file-create record, so later writes and the reply are lost. Multi-package transfers should arrive complete and in order, and the parse should go through the whole stream.

In the body step of the package decoder, the code seeks m_rxBuffer to curDecodePackageSubStep. It then reads only when mbuf has more than one byte left, and otherwise returns 4. When it reads, it asks for the full curDecodePackageLen, not the part still missing, and it writes curDecodePackageLen bytes no matter what Read returned. A body split across reads can therefore overrun the expected length. The write can also copy stale array content. A lone trailing byte never gets taken, so the decoder waits forever. I will read curDecodePackageLen minus curDecodePackageSubStep, write readLength, and add readLength to the sub-step. The separate one-byte guard then goes away: an empty mbuf gives readLength 0, the sub-step stays below the length, and the code returns 4 as before. A zero-length body goes straight on to the CRC step.

In the CRC handling, case 0 clears m_rxFileBuffer, and each accepted data package is appended to it. Nothing in those two branches touches expectedPackageNum. I will reset it to 0 where the buffer is cleared and increment it after each append, so the counter matches what has actually been collected. Where else expectedPackageNum is read, probably for resend requests, still needs a look to confirm that these semantics fit.

The stream parse loops while fstream.Length - 1 > fstream.Position, which drops the final byte. A reply tag that sits at the very end is never seen. The loop sets breaked to true on every byte and, per its comment, only unmatched bytes reset it. As a result, a 0x01 create record ends the loop before the 0x02 writes that follow it. I will loop while Length > Position. The 0x01 and 0x02 branches will clear breaked, so only a reply record ends the parse, and I will rewrite the comment to say that. The 0x03 branch and the others keep their current handling. The ViewModels using is dropped, which I expect to be harmless, but the build will confirm it.

Tests should pin down three things for the decoder: a body delivered in several chunks, including a single-byte chunk, comes out byte-exact and proceeds to the CRC step; a body that is exactly complete does the same; and expectedPackageNum is 0 after a case-0 reset and goes up by one per appended package. For the parse, a stream of a create record, several write records and a reply tag as the last byte should produce the whole file and be read to the end.